The operation card form leaves its database reader and connection open after loading its label messages and after the duplicate-name check on save. Each load or save can then leave an extra open connection behind. Both paths should release the database once they are done reading.

Right now the message-loading loop fills Mesajlar from rdr and then goes straight on to set the labels, so rdr and cnn stay open for as long as the form lives. On save, the duplicate check closes rdr only when a match is found and the P5_Uyari warning is shown; cnn is never closed. When there is no match, nothing is closed at all, and Baglanti_Ac then replaces cnn and cmd with new objects. The old connection is simply dropped without being closed.

I'll close rdr and then cnn right after each read: after the message loop (this also covers the case with no message rows), before the warning in the duplicate branch, and before Baglanti_Ac in the normal branch. Wrapping these in using blocks would clash with the shared cnn, cmd and rdr fields that Baglanti_Ac sets up. Explicit Close calls fit that pattern, and the other forms I'm fixing use the same ones. A test should open the form, try to save a duplicate name, and then save a new name that gets inserted without errors.